A form in the Acc.Cash namespace does not compile. Its designer code builds and lays out the form's controls: date-range pickers, number-range text boxes, a filter combo, OK and Cancel buttons, and check boxes and radio buttons that appear to govern issuing accounting documents for receipts and payments. But the class never declares the fields those controls are stored in, nor the components container. The build stops on this file and on several sibling forms with the same gap. The form should build again and keep its current layout and behaviour, without redesigning it.

The designer half of this partial class ends with InitializeComponent closing on ResumeLayout(false). The body presumably creates and assigns controls such as btnOk, btnCancel, txtAzDate, txtTaDate, txtAzNum1, txtTaNum1, cmbFilter1CashArticle, cmbTafkikSodorSanad1, the grpFilters, grpSodorSanad and grpVaziat group boxes, the ckSodorSanad* check boxes and the rbSodor* radio buttons. The class, however, has no field declarations for them, and no components field either. Every reference resolves to nothing, so the compiler rejects the file. The handlers in the code-behind half probably read these same names as well, for example to check which radio button is selected.

The smallest correct repair is to declare each missing member as a private field, placed after InitializeComponent, with the exact type the designer code instantiates. That covers the Fennotro buttons, check boxes and text boxes, the PayLabelAndComboBox, the Amin combo box, group boxes, labels, radio buttons and DateTextBox, plus System.ComponentModel.IContainer components initialised to null. An alternative is to rewrite the form or regenerate it through the designer. That risks moving controls or dropping event wiring, and it is much more work than restoring declarations the code already implies. Turning the controls into locals inside InitializeComponent is also wrong, because the rest of the class needs them as instance members.

The types have to match precisely. For example, cmbTafkikSodorSanad1 is an AminControl.ComboBoxAmin, while cmbFilter1CashArticle is a PayControl.PayLabelAndComboBox. The date boxes are DateTextBox, but the number boxes are TextBoxFennotro. A mismatch would compile only where assignment compatibility happens to hold, and it would break member access elsewhere. I also need to confirm that no name is declared twice, since a duplicate would be a compile error of its own. Dispose most likely checks components for null, so declaring it as null keeps that path working.

Sibling forms across the solution have the same problem and are being fixed the same way. Each needs its own check that the declared types match what its InitializeComponent creates. As for testing, the first requirement is that the solution compiles cleanly. After that, a smoke test should open this form, confirm every control is present and sits in its group box, and check that OK and Cancel still close the dialog with the expected result.